Starting an instant BuzzMeet creates a group conversation tagged with a conversation kind that no longer matches the enum the rest of the app uses. The meet should be created with the same BuzzMeet kind that the chat list and the community kind labels recognise, so it is classified consistently.

The instant-meet path builds a title like "BuzzMeets: {sourceTitle} dd.MM. HH:mm" and calls Client.CreateGroupConversationAsync with kind ConversationKind.Meet. The ConversationKind names are being consolidated across the UI. ChatList's switch already matches ConversationKind.BuzzMeet, and the labels in the other BuzzApp partial are moving to CommunityChannel, CommunityGroup, BuzzMeet and Group. Meet is out of step with that set. Each partial used its own spelling (ChannelRoom, MeetRoom, PublicChannel, Channel, InternalGroup), so it is probably not one shared enum member. I pass ConversationKind.BuzzMeet here so the created conversation reaches the "BuzzMeet" label through its kind and not only through IsBuzzMeetsTitle.

I am not adding an alias member for Meet. That would keep two spellings of one kind alive. The other partials, including the Razor render code for the room-kind tab buttons, need the same renames, and the enum definition itself still needs checking. A test should check that the instant meet sends BuzzMeet as its kind and that ConversationKindLabel returns "BuzzMeet" for it.